Printing from a text panel is broken under Mono. Clicking Save opens the print preview, and Print in that preview produces no job on the default printer. It only draws another preview. A user who previews a one-page note and presses Print should get exactly one job in the printer's queue. A test should pin this down so the problem does not come back.

The preview form's Print handler calls document.Print() on the same document the preview control just rendered. On Mono, rendering the preview appears to leave a preview print controller set on that document. A second Print() call then goes back through that controller and draws into memory again, and nothing reaches the spooler. The fix I prefer is to give the document a StandardPrintController right before Print(). I don't want to build a fresh document or fall back on whatever controller happens to be there, because resetting the controller is the smallest change and leaves the page setup and print handlers the preview already uses untouched. I'll add a short comment explaining why the reset is there.

The regression test in MainWindowTests builds the nl view and puts "one" into firstTextPanel. It invokes save_Clicked and answers the PrintPreviewForm when it opens. Inside the preview it refreshes previewControl, reads page_infos to count the pages, clicks printButton and closes the form. The answer can fire more than once, so I guard on pages == 0. For the job count I call lpstat -W all -o before and after and count its output lines, which includes completed jobs, so a job that finishes fast is still counted. The test asserts one preview page, exactly one new job, and that Drive reports no errors. This assumes the test machine has CUPS and a default printer.